The shader-variant flags enum stops at the specular-map bit, so the deferred and water renderers have no way to name the techniques their effects expose. Those renderers need their technique variants described in the same flag set as the others, so techniques can be picked consistently.

The enum currently ends with Deferred_CurveXY at 1 << 8 and Spec_FromSpecularMap at 1 << 9. The doc comment says any new variant must take the next free bit after 1 << 9. The deferred and water renderers (the comment I add calls them 029, a name whose meaning is unclear) build technique names from parts such as outside versus not-outside, debug, instancing, vertex colour map or constant, per-pixel normal and specular sources, 4-weight bone skinning, full colour map, and local or animated transforms. None of these has a bit yet. I am adding each as its own flag, from 1 << 10 up to 1 << 23. That follows the comment's rule and avoids overlap. I am not reusing existing bits with different meanings, because callers probably combine flags freely and a shared bit would cause collisions.

The enum's underlying type still needs a look. If it is narrower than int, 1 << 23 may not fit. The highest bit used is 23, so this is fine for an int. The "next free bit" note in the comment should now refer to the bit after 1 << 23. The code that maps flags to technique names in those renderers also has to change. A test should check that the new values are distinct single bits that do not overlap the earlier ones. It should also check that flag combinations map to the expected technique names.